Today a library always reports a newly added presentation as published, even when the library is backed by a data syncer that keeps the documents in the library folder. Callers that add a document and wait on its first publication get a false "Published" and cannot react when the syncer's first publication did something else. The library also cannot react when the syncer sees documents appear in or leave the folder. Libraries backed by the folder should report the real first-publication outcome and follow the folder's contents, outside the undo history.

Right now `AddAndPublishAsync` awaits `AddAsync` and then always returns `InitialPublicationOutcome.Published`. The class comment only says that without a data syncer the library keeps its list in memory, not what the syncer does. Since the collection is now going to give each library its own `PresentationEntitySyncer`, that constant outcome is wrong for synced libraries. The syncer tracks per-document initial publication, and `IsAwaitingInitialPublication` already exists. So I'm adding `WhenInitiallyPublishedAsync(Guid)` to `IPresentationDataSyncer`, and in the library I await it with `presentation.ID`.

When `_syncer` is null I keep returning `Published`. An in-memory library has nothing to publish, so the old behaviour stays correct there. The entity syncer also returns `Published` for an id it doesn't hold, so an unknown document never hangs the caller. I'll document each case on its own method and refresh the class summary.

For changes that come from the folder, an `internal void RemoveBySync(Guid)` will look up the cue whose `DocumentAction?.Descriptor?.ID` matches and pass it to the existing `RemoveBySync(cue)`. That way `PresentationRemovedBySync` still fires only when something was actually removed. An unknown id is simply ignored. `AddBySync` inserts at the end, through `Insert` with `false`. I'm assuming that flag keeps the insert off the undo stack, the same way a sync-side change shouldn't be undoable, but that needs checking. It also skips cues the collection already contains, so repeated notifications don't duplicate entries.

Tests should pin down three things. A library without a syncer returns `Published`. A library with a syncer returns whatever outcome the syncer's task produces. `RemoveBySync` with an unmatched id leaves the list unchanged, `AddBySync` ignores duplicates, and neither one adds undo entries.